Writing shapefiles can hang or leave files locked. Clearing a layer before writing new rows can loop forever when no row has FID 0. If CreateMAXInfoShp fails partway through, the data source stays open and the file stays locked. One routine also opens its shapefile for update even though it probably only reads. Writes should always finish, and a failed write should release the file.

The clearing loop runs while GetFeatureCount(1) is above zero and always calls DeleteFeature(0). The comment already says it only ends if deleting 0 removes a row on each pass. When the layer's FIDs do not include 0, or 0 is already gone, the count never drops and the loop never ends. I will keep the loop's shape but delete a feature that actually exists. On each pass I call ResetReading, fetch the first feature with GetNextFeature, and delete it by its own GetFID. This avoids guessing FID numbering, which can have gaps. It is one extra read per row, which is fine for a clear-then-rewrite step. Because the count is checked first, GetNextFeature should return a feature, though I still want to confirm the driver never returns null there. I will also fix the comment so it describes the new behaviour.

In CreateMAXInfoShp, oDS is declared inside the try, so the catch cannot reach it, and an exception leaves the data source open. I will declare it before the try as null and dispose it in the catch when it is set. The routines in the other files follow the same pattern. The earlier Open at line 291 passes update mode 1, but that routine probably only reads, so I will open it read-only with 0; I still need to check that nothing there writes. A test should use a layer whose FIDs skip 0 and check that clearing ends with an empty layer. It should also force an exception in CreateMAXInfoShp and check that the file can be reopened afterwards.